In PanelOpenByFlag's per-frame loop, the local that holds each panel's current flag result is called just `flag`. That says little about what it means, so the code that toggles panels is harder to read. Give it a name that says the panel should be open. Behaviour must not change.

The loop goes over PanelFlags, calls Flag() on each entry and stores the result in a local named `flag`. It compares that to FlagLast[i]. When they differ, it records the new value, finds the panel under the parent by PanelName if it is not cached yet, and calls SetActive with the value. The name `flag` repeats the method name but hides what a true result means, which is that the panel should be shown. I rename it to `isOpen`. That fits the `isShow` local next to it and makes SetActive(isOpen) read plainly.

This is only a rename inside one loop body, with no field or signature involved. Every use is in that block: the comparison, the FlagLast write and the SetActive call. Nothing else needs to change, and renaming the FlagLast array is out of scope here. Since behaviour is the same, existing tests, if there are any, should pass as they are. A test would only need to confirm that panels still toggle when their flags change.